When reloading the DesignTab from the KCD file fails, the options, close and refresh controls stay dimmed and unclickable, and the user gets no explanation. After a failed read the controls should be usable again and the user should be told why.

Right now, reloading sets OptionsStack, CloseCommand and RefreshCommand to half opacity with IsHitTestVisible off. The existing comment says they are only re-enabled on success. The success branch hides WaitBorder and resets WaitTb at ContextIdle priority, and there is no else path. So a failed read leaves all three controls disabled, which is probably the cause of the stuck UI. The user can't even retry with refresh or close the view, and there is no message.

I'll add an else branch to the same condition. It restores opacity to 1 and hit-testing on all three controls, then shows an error MessageBox saying the DesignTab could not be read from the KCD file. I'll also change the comment so it says the controls come back whether or not the read succeeds. I'm not moving the restore into a shared finally-style block, because the success path does its own cleanup through the dispatcher call and I don't want to change its timing. Something I still need to check is whether WaitBorder is visible on the failure path and needs hiding too. A test should force a failed read and then check that the three controls are enabled and the error dialog appears.